Three bugs in the profile editor. Numeric parameters saved with decimals such as "0.00" come back empty when reopened. Effect headers are built from the wrong profile. A newly added child profile never gets its own ID because the ID is written onto the group. Each should show and save correctly.

The numeric up-down is filled with int.TryParse on oProfileParameter.Value. The value is saved with two decimals ("0.00"), so the integer parse fails and m_oNudNumeric keeps its default. Parsing as double fixes that, and it assigns to Value directly. Whether the parse should be culture-invariant still needs a look, because a comma-decimal locale could differ from how the value is written. A test should round-trip a value like "1.50" and check it comes back as 1.5.

In the effect list, the Expander header calls AddHeaderEffect with the Profile member instead of the loop's oProfile. When the two differ, the header probably shows the wrong profile. In the new-child branch, GetNextProfileGroupID(oChildProfile) is assigned to oGroup.Id, which overwrites the group's ID and leaves the child without one. The result belongs on oChildProfile.Id before AddProfile. A test should add two children and check that their IDs are distinct and that the group ID is unchanged.